Comments across the desktop controller code carry internal tracker references, such as "(ZP_61) #526" and "#435" next to the alarm and index-manager updates in the SCLib view model, plus similar ticket tags elsewhere. These mean nothing to someone reading the code and clutter it. The references should go, leaving plain explanatory comments with the code's behaviour unchanged.

In this view model, the comments on UpdateAlarms, UpdateIndexManager and the alarm getter open with prefixes like "(ZP_61) #526" or "(ZP_61) #435". The text after each prefix already explains the line: alarms are initialised for an SCLib event, UpdateAlarms runs on HouseholdState updates, and alarms are updated at launch or device launch. So I'll strip only the prefix and its separator and keep the description as written. Deleting whole comments would lose the one useful note, and rewording them isn't part of this job. Two call sites use tab-aligned trailing comments; I'll leave that spacing as it is.

The same cleanup applies to the related files. "NSDE-7754" and "NSNUR-12725" come off the NowPlaying comments, which keep their descriptive text. The bare "// FE-180" tags on the IsOpen assignments get deleted outright, because they say nothing else. No executable statement changes, so the build output should be identical. No test applies beyond a normal compile. A repo-wide search for the remaining tag patterns is still worth running to catch any I've missed.